Presets holding frequencies such as 10.000, 50.000 or 100.000 behave as if they were empty. When one of them is selected, the control treats the slot as unused and skips what it normally does for a filled preset, even though the radio button plainly shows a real value. Only a preset whose text is exactly "0.000" should count as empty. Round-number frequencies are common choices for presets, so this breaks ordinary use. The UI test should cover a preset at 100.000 rather than 95.200.

The code walks through preset1 to preset10, finds the checked one, sets PresetNum and marks the slot empty when its text contains "0.000". That substring test is the bug. "0.000" appears inside "10.000", "20.000", "100.000" and any other value ending in x0.000, so those presets get empty = 1. The later work guarded by `empty == 0` is then skipped. A value like 95.200 never triggered it, which is probably why it went unnoticed.

The fix is to compare the whole text for equality with "0.000" in all ten branches. I considered parsing the text as a number and checking for zero. That would change behaviour in ways I can't confirm, such as locale handling and what happens with non-numeric text. Exact matching keeps the current empty marker while removing the false positives. One edge case: if an unused slot's text ever carries extra whitespace or another format such as "0.0", it would no longer count as empty. I should check how empty preset text is produced before relying on the literal. The same check repeated ten times invites a shared helper, but I'll keep the change narrow.

In the existing UI test, the unit currently sends "6 4 4 95.200" for preset4. I'll switch that to 100.000 and wait until the radio button reads "100.000". The test then clicks preset4, expects "5 6 4 4" and goes on to PresetLoad. That pins down the case where a value ending in "0.000" is still treated as a real preset.